When the program runs in its real main window, the mouse and keyboard input a user gives the document's window never reaches the application's mouse and keyboard events. Tests that run the program in its main window therefore cannot drive the document the way a user does. Input in the document window should reach those events in the window's coordinates. The test helpers that click and move should behave as a user's input does when a main window exists. Headless runs should keep working as they do today.

Today the test base class's Click and Move fire the application's MouseEvents directly: FireMouseDown, FireMouseUp and FireMouseClick for a click, FireMouseMove for a move, with contexts built by At. That is fine headless, where no window exists to receive input. Once the document window forwards its own OnMouseDown, OnMouseUp, OnMouseMove, OnMouseClick and OnKeyDown/OnKeyUp overrides into the event manager, firing the events directly from a test that has a main window would skip that path. Tests in the main window should go through the path a real user's input takes.

So when mMainWindow is set, I hand the input to the document window itself. I take Document.DefaultWindow.MDIChild, assert it is a Control, and invoke the protected handler by name through reflection, looking it up on typeof(Control) with NonPublic | Instance and the argument's exact type, so that the virtual call lands on the window's override. I don't reach for real messages or SendInput: under Xvfb they depend on focus and the window manager, which is the fragile part. A generic Input(handler, args) also lets the key tests press keys through OnKeyDown/OnKeyUp without a helper per event. When mMainWindow is null, the old direct firing stays.

The arguments need care. A click uses MouseButtons.Left with a click count of 1. A move passes MouseButtons.Left with a count of 0 to match the old At(x, y, 0). Both give raw x, y, because the window builds its context in its own coordinates. A test should check that a click or key press in the main window reaches handlers on the application's events. It should also check that headless clicks behave as before.